The database metadata and table-creation helpers misbehave on Oracle/Dameng and OleDb sources. The Oracle/Dameng table list comes back with column names that don't match what the other database kinds return. Field lookup over OleDb keeps only one column, from the last table. Creating a table on Oracle sends a statement ending in a semicolon, and the method reports success even when execution fails. Building the load order throws when a table has more than one parent. All of these should just work, and table creation should report its real outcome.

Four separate faults sit in this file, and I want to fix them together. First, the Oracle, OracleDisUserClient and Dameng branch of the table-list query selects TABLE_NAME and COMMENTS as they are. Callers probably read the result by the names TABLENAME and TABLEMC, which the other database branches likely use. I still need to confirm that in the other branches and in the consumers. Aliasing the two columns in the SQL is the least intrusive fix, and the WHERE and ORDER BY clauses can keep using the real column name.

Second, the OleDb field lookup loops over table names. On every pass it assigns FIELD = TABLE.Clone(), which throws away the rows added for earlier tables. It then adds only the first row matching TABLENAME, so each table contributes one column. The clone also happens before COLUMN_DEFAULT is renamed to MC, so FIELD's schema has no MC column. I want to clone once, when FIELD has no columns yet, and then copy every matching row. That depends on FIELD already being an empty DataTable before the loop, and I need to check that rather than assume it. Cloning after the MC rename means FIELD gets the same column names as TABLE, so the ItemArray copy lines up. Matching on TABLENAME with tmpstr keeps the original case sensitivity, while the schema restriction uses tmpstr.ToUpper(). I leave that unchanged.

Third, the Oracle branch of table creation ends with "maxtrans 255;". Oracle's client generally rejects a trailing semicolon on a single statement sent through a command, so the CREATE fails. The method also ignores the result of m_DBAccess.ExecSql and always returns true, which hides that failure. I'll drop the semicolon and return ExecSql's result directly. That assumes ExecSql returns a bool indicating success, which I should confirm in its signature. Callers that relied on the constant true will now see false on failure, and that is the intended change.

Fourth, the table-order builder walks parent/child rows three levels deep and calls tableorder.Add for each table. If a table hangs under two parents, or shows up both as a root and as a child, Add throws on the duplicate key. Replacing Add with a blind indexer assignment would stop the exception, but the result would depend on iteration order. The deepest level is the one that matters for load order, since a table has to come after all of its parents. So I'll add a small helper that writes the value only when the key is missing or the new order is higher. Making it internal static keeps it testable without a database.

Tests should pin down the helper: inserting a new key, raising an existing value, and refusing to lower one. Each should have a duplicate-parent case that no longer throws. For the field lookup, a test over several tables should confirm that FIELD holds every column row for every table and has an MC column. The Oracle paths need an integration check that the table list exposes TABLENAME and TABLEMC and that table creation returns false when execution fails.